In the independents job test, the comment above the colony ship's teleport says only that the ship meets the minor civilization at the end of the turn. It leaves out that the first-contact popup comes up and is answered when the turn ends. The comment should say so, so readers know the contact dialog is part of what the test goes through.

The test takes the colony ship's fleet and teleports it to the minor civilization's home planet in both universes through PlayerMatch.InBoth and Fleet.Teleport. It then calls FleetJobTests.Galaxy. The comment ends by saying the ship "meets the minor civilization there at the end of the turn". That is incomplete. Meeting an independent civilization for the first time probably raises a first-contact popup, and the turn's end handling probably answers it. Someone reading the test should not be surprised by that dialog or wonder who dismisses it.

Only the comment needs to change. It should say that the ship meets the minor civilization and that its first contact's popup is answered at the end of the turn. The test logic stays exactly as it is, so nothing else in the test changes and no new assertion is needed. I should still look at whether the popup is really answered by the turn-end code path, so the comment stays accurate.